The ITR-7 form for 2025 does not compile. Its partial class declares some short-term capital gain members (text boxes, grid sheets and detail tables) more than once across its files, and one using directive names a JSON model type as though it were a namespace. The form needs to build again so the STCG screen can be filled from a return.

This file of frmITR7_25 declares the controls txtTotalCGSTCG, txtSTCGSpecialRateIndiaDTAA and txtSTCGNotChargeableToTaxDTAA, the sheets sprSTCGLand_Sheet1, sprSTCG4_Sheet1 and sprSTCG_Sheet1, and the tables dtSTCG_LandDed, dtSTCG_Land, dtSTCG_2a, dtSTCG_6FDed and dtSTCG_DeemedCG. The same kind of STCG members also appear in the class's other file, and probably in the designer part, so the compiler reports duplicate definitions. Each member should be declared in exactly one place, so I drop the copies here rather than rename them. Renaming would split the state that the STCG fill method and the other parts share. The other file of this form has the same kind of repeated fields, and frmITR3U_24 and frmITR6_24 do too, so they need the same cleanup.

The import `using BriteRex.API21.ITR7_25MainJson;` fails because ITR7_25MainJson is a class. It becomes `using static`, so its nested types still resolve without qualification. The risk is going too far: once the copies are gone, every name still has to be declared somewhere in the partial class, or the build errors just change into undefined-name errors. I still need to check where each one lives. The test is a clean build in which the STCG fill method still binds to these members.